When a numeric type gets a value outside its MinValue/MaxValue bounds outside the UI, the failure is silent. Out-of-range values during initialization or binary reads only pop a message box and keep the old value, so batch and non-interactive callers get no failure and continue with wrong data. Deserialization can take over new bounds while the stored value lies outside them. These paths should fail loudly, with an exception, and leave the old value untouched. Interactive edits through the Value property should keep showing the message box as they do now.

Today the init and read paths that assign a number go through the Value setter. After the equality shortcut, the setter calls CanAssignValue. On failure it calls MessageBox.Show(errorMessage) and keeps the old value. The initialization routine assigns Value and then DefaultValue. ReadFloatingPointNumber, ReadSignedNumber and ReadUnsignedNumber assign the cast result of the reader to Value. A bad value from a stream or from init therefore only shows a dialog, which means nothing to a non-interactive caller, and the caller carries on as if it worked. The deserialization routine can copy MinValue and MaxValue into t when takeOverMinMaxValues is set, but never checks that t.Value still fits the new range.

I don't want to change the setter itself, because the message box there is the interactive behaviour people rely on when editing. Instead I'll add a private helper, SetValueOrThrow. It runs CanAssignValue first and throws an ArgumentOutOfRangeException through ErrorHandler.PreThrow, which matches how errors are raised elsewhere. Only if the check passes does it delegate to Value, so the assignment still fires whatever the setter does after validation. Init and the three read methods will call this helper. Because the throw happens before any assignment, the old value stays. The init comment about "keeps the new bounds and whatever was assigned before the failure" then describes a real exception. The DefaultValue assignment right after is unchanged, and what its setter does on failure still needs a look. I'll also update the setter's comment and the one in ReadFloatingPointNumber.

For deserialization I'll add a check after the bounds are taken over. It applies only when takeOverMinMaxValues is set and AreBoundsChecksDisabled is false. If t.Value is smaller than t.MinValue or larger than t.MaxValue, it throws a SerializationException naming the type, the value and the range. Values exactly on a bound pass, because the test uses IsSmallerThan and IsLargerThan. Whether CanAssignValue itself honours AreBoundsChecksDisabled probably deserves checking, so that the two checks agree.

Tests should cover several cases. Reading an out-of-range signed, unsigned and floating-point value should throw ArgumentOutOfRangeException and leave Value unchanged. Init with an out-of-range value should throw. Deserializing with takeOverMinMaxValues and a value outside the new bounds should throw SerializationException, but not when bounds checks are disabled, and not for values equal to MinValue or MaxValue. Setting Value directly should still show the message box rather than throw.